The camera controller can only be driven by the mouse and its own internal logic. There is no way to pan the view by a screen-relative or world offset, zoom in steps from input, steer a cursor with a gamepad stick, point the camera at a render texture, or fly it freely for debugging. Joystick players have no cursor at all, because the viewport cursor position always comes from the mouse. We need gamepad and debug-friendly camera control. That means panning, zooming, a virtual cursor and a free-flying mode, with existing mouse behaviour left unchanged.

Right now MousePositionViewport always divides Input.mousePosition by the screen size. Anything that asks where the cursor is in viewport space therefore only ever sees the mouse. UpdateTransform always places the camera from CurrentSettings: it lerps the distance between MinDistance and MaxDistance by ZoomPercentage, and builds the rotation from Pitch and GetRotatedYaw. Nothing lets outside code nudge the look-at point, change the zoom by an input amount, or stop the camera from positioning itself.

For the joystick cursor I'll keep a virtual cursor in viewport coordinates on the instance, starting at the centre (0.5, 0.5). The first MoveCursor call turns it on. The static property returns it when an instance exists and the flag is set, and otherwise falls back to the mouse, so mouse-only play behaves as before. I'll scale MoveCursor's delta by dividing by 100, so that 100 units cross the screen and the units match MoveCamera. I'll clamp each axis with Clamp01 so the cursor can't leave the viewport. One limitation is that nothing turns the flag back off when the player returns to the mouse. That probably needs a look in the input layer later.

For panning, MoveCamera rotates the screen-aligned delta by the current yaw from GetRotatedYaw, which keeps "up the stick" as "up the screen" however the view is turned. It then hands the result to MoveCameraWorldSpace. That method zeroes the y component, clears glideUntil and followTarget so a running glide or follow doesn't immediately pull the camera back, and writes LookAtPosition through ToVector3Ground and ToPos. I'm going through the setter rather than the field so that whatever the setter does still happens. ZoomCamera adds amount times a public zoomSpeed to ZoomPercentage, clamps it with Clamp01 so it stays within the Min and Max distance range, and calls UpdateTransform right away. I'm also adding a Height readout, which is the camera's y minus the ground height of the look-at point, and SetRenderTexture, which sets Camera.targetTexture and checks Camera for null first.

FreeCam is the debug mode. I'm making UpdateTransform return early when it is set, rather than adding a separate code path, so that the camera keeps whatever transform the debug input gives it. The pan and zoom methods still change the look-at point and ZoomPercentage while FreeCam is on. Those changes will take effect when the flag is cleared, which seems acceptable.

Tests should cover a few things. MousePositionViewport should equal the mouse ratio until MoveCursor is called, and the virtual cursor after that. MoveCursor should clamp at 0 and 1 and respect the divide-by-100 scaling. ZoomCamera should never push ZoomPercentage outside 0..1. MoveCamera with the yaw turned should move along the rotated axis and leave the height unchanged. With FreeCam set, UpdateTransform should leave the transform alone.